The comments on the COM interop interfaces refer to callers by bare numeric tags such as "041" or "013", and they talk about "free ids" and "no copy holds these". Readers cannot tell what these mean. The comments should name callers readably and say plainly that the DispIds and types are not confirmed.

In this interface, the summary on the Result property says it is called by "041" and that its DispIds are "free ids in the gap before Cancel". The number means nothing to someone reading the interop file. "Free ids" also hints that the values were chosen on purpose, when really nobody has checked them. The Owner comment in the other SWLMonitorService interface uses the same wording. So the fix is to name the caller, ProductTraceabilityLib, and to say the DispIds are not confirmed. The note that they sit in the gap before Cancel stays, because it is still useful.

I am not changing any attributes. DispId(0x60020001) and the marshalling stay exactly as they are, so COM behaviour does not move. This is a comment-only pass, kept consistent across the sibling files: "Used by sta_net_DMModel; DispIds and types not confirmed", and "the Data Miner Recipe" in place of 016. Since nothing executes differently, no test is needed beyond checking that the build still compiles.